The hide bacteria (hide_1 through hide_4) that stage play loads from Resources behave exactly like normal ones. They are built on the plain base bacterium with only HP and damage, so they never go invisible. The institute's list gives each hide kind a skill value in addition to HP and damage. A hide bacterium should turn transparent for that many seconds every five seconds and then come back visible. Until it does, stages with hide enemies do not play as designed, and the hide kinds cannot be tested against the list.

Right now the prefab registration builds the four hide kinds with typeof(cBarteriaBase). It reads their table as pairs of HP and damage. Monster takes an optional last float named heal, and only the zombie branch uses it, copying it into zombie._skillVlaue. A hide prefab therefore gets no skill script and no per-kind number.

There is now a hide bacterium class whose _skillVlaue is the number of seconds to stay hidden. Its _skillCollTime defaults to 5. I'll register the hide kinds with that class and widen the hide table to triples: HP, damage and seconds, which are 1, 2, 3 and 5 for hide_1 to hide_4. Speed and gold stay at the 5f and 10f defaults. I could add a separate parameter for the hide seconds. Instead I'm renaming Monster's heal parameter to skill, because both zombie and hide store their number in a field called _skillVlaue, and one generic slot keeps the signature short. The zombie call site passes its heal positionally, so the rename doesn't touch it. I'll add an else-if branch for the hide class next to the zombie one so it gets its value. I'll also fix the header comment so it mentions skill, and fix the base class summary so it no longer lists hide among the kinds that run only on the base's hooks.

One timing edge case matters. The hidden seconds count only after the fade-out reaches its idle state, and the five-second wait starts once the bacterium goes live. So the fully transparent window starts a little after five seconds and ends with a fade back in.

A test should bring a hide_1 into stage 1_1. At 6.5 seconds its face sprite alpha should be 0. About 1.6 seconds later it should be back at 1. The hide skill component should be gone by then, and no engine errors should be logged. That pins down both the wiring and the one-second value.